The shared business and reference libraries renamed several enumeration members: gender, motor milestone and milestone state, graph indicator, and geographical data type. The survey record dialog still uses the old names, so the desktop client no longer builds against those libraries. The dialog needs to work as it did before with the new names. Record loading and saving, milestone colouring and the address lookups should behave the same. The graph button should also open on the same weight-for-length or weight-for-height indicator that the child visit screen already uses, so the two screens agree.

The record dialog refers to library enums by members that no longer exist. Gender uses None, Female and Male. MotorMilestone uses SWS, SWA, WHK, WWA, SA and WA. MotorMilestoneState uses NoState. GeographicalData.DataType uses State, Province and District. The graph call uses GraphIndicator.LengthHeightFor32 and GraphIndicator.None. The libraries now expose Undefined, Girl and Boy; MM1 to MM6; NotAssessed; States, Provinces and Districts; and, for graphs, Weight4Length and Weight4Height. Nothing in this dialog compiles until every reference is mapped.

For gender I want the behaviour to stay exactly as it is. On load, a record whose Sex is Undefined still ticks the female radio button alongside Girl, and only Boy ticks male. On save, anything other than a checked female button becomes Boy, so an undefined record that is opened and saved comes back as a girl. I only rename the members and the comments that mention Gender.None, and I leave that defaulting rule alone.

The milestone handlers map each checkbox pair to its milestone by position. cbMM1 to cbMM6, both assessed and observed, go to MM1 to MM6, in the same order that SWS to WA had. The propagation block depends on this ordering. When m equals the last milestone, it loops from 0 to MM6 - 1 and marks earlier unassessed milestones as assessed and observed. That only holds if the new enum still starts at 0 and ends with MM6, so I need to confirm this in the enum definition rather than assume it. The grey "no state" colour used when no visit date is set now comes from NotAssessed in all three places: the initial fill and the two checkbox handlers. I need to check that Utils.GetMMColorFromState gives NotAssessed the same colour NoState had.

The graph button is the one place where I change more than a name. The record dialog currently picks LengthHeightFor32 for length measurements and None otherwise. The visit grid and indicator panel on the child screen pick W4LH or W4H on the same IsLength test, and that screen is also moving to Weight4Length and Weight4Height. I could look for a direct rename of LengthHeightFor32 and None, but that name is unclear to me and None gives no initial indicator. Using the same pair as the child screen gives one rule for which graph opens first. The motor-tab flag is still passed as before, so the motor graph still wins when that tab is selected.

The address combos in LoadReferenceData switch to the plural DataType members with the same True argument. The address dialog and the settings dialog make the same switch for GetAll, ClearAll and LoadFromFile. Other renames in the same family also need updating so the solution builds, such as AddressReference, DataState and ImportFailureType in neighbouring forms. One spot differs from a pure rename: the main form's generic XML import catch is moving from GenericFailure to InvalidStructure, and I should confirm that mapping is intended rather than assume it. I still need to search the client for any remaining uses of the old member names.

Tests should pin down four things. An Undefined record opens with the female button checked and saves as Girl. Checking the sixth observed box marks milestones 1 to 5 as assessed and observed while leaving already-assessed ones alone. With no visit date, every note label takes the NotAssessed colour. The graph dialog opens on Weight4Length when IsLength is true and on Weight4Height otherwise, unless the motor tab is selected.